The tag-name extractor misbehaves when the text has a '<' but no closing '>' after it, as in a truncated parse-error reason like "Start tag <div". Callers should get null in that case, just as they do when there is no '<' at all, so they can rely on one "no tag found" signal.

ExtractTagName finds b (then advances it past '<' and any '/') and e, the first '>' from b. It assigns res from the substring only when both are found, then trims res and cuts it at the first inner whitespace. When b is found but e is -1, nothing assigns res. The method then falls into the trimming step with whatever res was initialised to. I need to check that initial value. If it is null, Trim throws; if it is something else, the caller gets a tag name that never came from the text. Either result is wrong for a malformed reason.

I'll return null at once when either index is missing. That matches the documented contract for a missing '<', and I'll extend the summary to say so. I could treat end-of-string as the terminator and return "div" from "<div". But a truncated reason could yield a partial or wrong name, and guessing is worse than admitting no tag was found. Tests should check that "<div" and "</p" give null, that text with no '<' still gives null, and that "<div class=x>", "</p>" and "< div>" still give "div", "p" and "div".